Platforms in the Froggy Jump minigame misbehave when they are hidden and shown again, for example when special fly mode toggles visibility. A re-shown platform comes back at its original spawn size instead of the smaller size it had for the current level. A platform that has already broken can pop back into view. A platform that once lost its coin-magnet visual never shows the magnet again when it is later reused as a magnet platform. Re-shown platforms should look exactly as they should for the current level and state.

The platform's visibility handling hides a platform by setting its localScale to smallScale. When `hidePlatform` is false, it sets the scale back to `spawnScale`. The comment there admits the problem: the level setup computes a shrunk `newSpawnScale`, reducing x by `level * 0.0095f` and copying it into y, and writes that only to transform.localScale. That value is never stored, so the show path cannot return to it and re-inflates the platform to its original size. I need to remember the level-adjusted scale whenever the level setup runs and restore that instead. I'll default it to Vector3.one so it has a value before the first setup.

The show path has a second problem. Breaking a platform disables the collider, shrinks it to smallScale and activates BrokenEffect. The visibility toggle does not know about this, so showing platforms again would scale a broken platform back up with its collider still off. It would look solid but could not be landed on. I'll keep a flag that is set when the platform breaks and cleared in the enable/reset method and in the level setup, where the platform is recycled. The show branch will skip restoring scale while that flag is set. Hiding should still apply smallScale unconditionally, since that matches the broken state anyway.

The magnet problem comes from the hide routine calling Destroy on the game object of any renderer whose material name contains "Magnet". Platforms are recycled, so once that child is destroyed, a later magnet platform has no magnet visual. Disabling the renderer instead keeps the object around. I'll add a matching routine that re-enables those renderers, and call it in the magnet case of the type switch after `SetNewPlatform`. It should use GetComponentsInChildren with includeInactive true so it still finds them. I should still check whether other code relies on the magnet child being gone, for example the magnet-pickup logic.

A test should level up so the scale shrinks, hide and then show platforms, and assert the scale equals the level-shrunk value rather than spawnScale. It should break a platform, toggle visibility, and confirm the platform stays at smallScale until it is reset. It should also hide the magnet, reassign the platform as a magnet type, and check that the magnet renderer is enabled again.